The ZenteniaMobile WCF clients still depend on the GaltaZa client and contract namespaces. We want them to build against this project's own client base and contracts alone, so they no longer need the GaltaZa assemblies and keep working exactly as before.

Right now the products client imports RenbeRex.GaltaZa.WCF.Client and the GaltaZa contract namespaces. In Open it builds a ChannelFactory<IProductsServices> from Binding and Endpoint, stores it in the inherited ChannelFactory member, calls base.Open(), and then calls ChannelFactory.CreateChannel(). That last call only returns an IProductsServices if the base exposes the factory with its generic type. Once the GaltaZa usings are gone, the base this class resolves to probably declares ChannelFactory as a non-generic factory. The plain call would then no longer produce the typed client.

I will cast the member to ChannelFactory<IProductsServices> before calling CreateChannel. A local variable would avoid the cast, but the cast keeps Open the same shape in every client, and the same edit is needed in the other clients' Open methods. Some of those spell out System.ServiceModel.ChannelFactory in full and keep that form. Tests should pin how the base chooses the binding from the URL scheme and builds the endpoint. They should also check that it refuses a user on plain http.